Room challenges have no end-to-end test in the dialogs and puzzles suite. A room can hold several challenges: no attacking, no taking damage, killing within a set number of moves, and killing within a set number of strikes. Each has a sign and a chest. I want one play-through test that shows the following. The signs read correctly and count down. A challenge fails when its forbidden act happens or its limit runs out, and its sign text is struck through. The remaining challenges pay out when the room is cleared. A revisit shows how each one ended and takes no further input. Without this, regressions in the challenge rules go unnoticed.

The suite already builds small rooms through helpers like Arena, Part, Place, Unit, Ui and Set, and it drives play with Press. Cutscene and puzzle flows are covered, but room challenges are not. A challenge in a level is a Challenge component with a ChallengeType. It has a sign holding a TextMeshProUGUI plus ChallengeDescriptor, a chest with an Animator and ChallengeChest, and condition components: ChallengeEventCondition, KillWithStepsCondition with _maxSteps, and KillWithLimitedAttack with _maxAttacks. I want the test to assemble a challenge the way a level does, not mock any of it. That way the real descriptor, condition and chest code all run together.

I'll add a RoomChallenge helper. It puts all three conditions on every challenge and sets the serialized fields _challengeType, _descriptorObj and _table. I think the challenge probably picks the condition that matches its type. That guess is worth checking before I trust the test, because if it doesn't, every challenge would react to every rule. I'll also add a Target helper for a stationary monster with a _maxHealth of 2. It is built while inactive so its components are all present before Awake runs. I also need two small lookups: one for the sign text by path under Room, and one for the chest Animator.

The scenario runs in a 7 by 7 arena. The player starts at (2,2) and the target sits at (3,2). The step and attack challenges use a limit of 2; the other two keep the default of 10. At start I assert the exact sign texts: "Don't attack", "Kill them all in time\nMoves left: 2" and "Kill them all with few strikes\nAttacks left: 2". Up then Down spends both moves. After the first the step sign reads 1. After the second the step chest gets the "fail" trigger and the sign becomes "<s>Kill them all in time</s>". The player is back beside the target, so Right strikes. The attacks sign then reads "Attacks left: 1", and the attack should fail the no-attack challenge. A second Right kills the target and clears the room. Now NoDamage and Attacks should get "open" and not "fail", and NoAttack should have "fail" and not "open". The LevelChallengePass counter should read 2. The NoDamage sign is gone, which I read as the sign being removed on payout. I'm not certain of that behaviour, so I should verify it.

Two edge cases matter. First, the limit-attack challenge must pass even though it spent its full allowance: two strikes against a limit of two is within budget. Second, the step challenge must fail on the move that exhausts it, not on the one after.

For the revisit I rebuild the same room through a local Room function. The chests should then restore their state through Animator bools, "failed" for the two lost challenges and "open" for the two won. That only works if completion state persists across room loads, and the test pins that down. After one more Press(Up), the pass counter must stay at 2 and the NoDamage chest must not gain a "fail" trigger. That proves settled challenges no longer listen for events.

The test needs a using for LordAmbermaze.Core.Enums so it can reach ChallengeType. Nothing in production code needs to change for this. The test asserts the behaviour as it should be, so any failure points at a real defect in the challenge flow.